The record-parsing and decoding helpers are hard to read and review. Plain numbers appear as hex literals where decimal reads more naturally, strings get an extra .ToString() call they don't need, lists are created and then immediately overwritten, and throwaway temporaries hold values used only once. I want this code tidied so reviewers can follow what each helper actually does, without changing any result: the same values should be parsed, converted, chosen and returned as today, and the same inputs should still end in the same catch blocks.

Today the hex helper calls Convert.ToInt32(hexValue, 0x10). The routine that joins a low and high part calls ToLittleEndianHex(lowPart.ToString()), stores the concatenation in str3, and returns Convert.ToUInt64(str3, 0x10). The key-trimming code compares recordKey.Length against 0x10 and asks GetTableColumns for table 0x7d3. Each of these is correct, but the hex spelling suggests some bit-level meaning that isn't there. These are a radix of 16, a length of 16, and the number 2003. I'll write them in decimal so they read as what they are. The values stay identical.

Several .ToString() calls run on things that are already strings: lowPart, highPart, and entries of the List<string> from SplitOnSeparator that are picked by index (str2, str3, str4). The list itself is first set to a fresh List<string> and then replaced by the split result on the next line. That empty allocation is dead, so I'll declare and assign in one statement. In the prefix checks I'll inline the single-use temporaries str2, str3 and str4 that hold str.Substring(0, 6) or str.Substring(0, 4) into their if conditions.

Behaviour needs care in two places. The first is the Substring calls. The comment says a matching segment shorter than the prefix throws, and the outer catch then ends parsing with only the fields already set. Once inlined, Substring is the left operand of &&, so it still runs first and before the string.IsNullOrEmpty(first/second/third) check, just as it did as a separate statement. The same segments throw, at the same point. I'm leaving that ordering as it is and not trying to change it here. The second is dropping .ToString(), which could only matter if the value were null. lowPart and highPart are already guarded by !string.IsNullOrEmpty. Every list2 entry I read is guarded the same way before use, so a null can't reach those reads.

I'm not going further. I could also rename str, str2 and the other short locals, or fold the repeated index-bounds conditions into a helper. Both would make a pure-cleanup review harder to verify line by line. Leaving alone the calls through cg7QiDlw6LxHmkOr9d.h3nKWheJhZoyRSsKrX.dwASLo7YBS is safest: their arguments are opaque constants, and I don't touch what they return.

The same tidying fits sibling files: redundant .ToString() on List<string> elements and string array entries, throwaway lists before SplitOnSeparator, and temporaries like the current line copy or the message-body string. There is one subtlety where values[index] is read. It is guarded only by values.Count > index, not by a non-empty check. If SplitOnSeparator could ever put a null into the list, the old code would throw into the catch and the new code would assign null. I probably expect it never does, but SplitOnSeparator still needs a look before I rely on that. The same does not go for the attachment loop, where valuesAttachmentTable[RecipIndex] is lowercased directly, so a null would still throw there.

Tests should pin current outputs before and after the cleanup. They should cover a known hex value through the little-endian helper, and the low/high pair combined into a UInt64, including one part empty. They should cover a prefix-matching segment shorter than six or four characters, asserting that only the earlier fields are filled. Another case is a recordKey longer than 16 characters, checking that only the first 16 are used. The last is submittedFields indices that are out of range, that point at empty entries, and that are valid, which pins which split entry ends up in str and charset.